The WPF query panels misbehave in two cases. First, when a panel with no Query is loaded more than once, for example after being unloaded and reloaded, each load stacks another red "query not set" row. Second, refreshing the add-condition menu crashes if the Query has no Model. Each panel should show at most one error row and should skip building the menu until a model exists.

Today the Loaded handler checks only that we are not in design mode and that Query is null, then hides the add row and builds an XRow holding the error element. The comment above it says Loaded fires on every load, since drag-and-drop is re-registered there. So a reload adds a fresh error row each time, and nothing marks that one already exists. I'll add a private _queryErrorRowAdded flag, check it in the condition, and set it before building the row. I prefer this to searching the rows for an existing error element because it is cheap and needs no way to recognise that element.

RefreshMenuItems returns early only when _textBlockAddCondition or Query is null. Building the menu from the model's root entity probably reads Query.Model, so a query without a model would fail there. I'll add a Query.Model null check and update the summary to say all three are required. The sort and columns panels need the same two fixes. A test should load a panel without a Query twice and expect one error row, and call the menu refresh with a model-less Query and expect no exception and an unchanged menu.